Today the server's options give reports only one setting, the default language code. Every other option the server sends in the "Options" constant group is ignored. In particular, the level-downgrade rule and the player email confirmation template ids never reach the report code. We want all of these options available, with sensible defaults when the server leaves one out: English for the language and the default level for downgrades. Ordering the languages should also give back the languages themselves, not just their codes, so callers can show the names.

Right now the server data is built by picking out the single constant whose group is "Options" and whose name is "DefaultLanguageCode", then handing its id string to BLOptions. That constructor takes one string and falls back to LanguageCode.English when it is null. Any other option in that group is thrown away. Adding one constructor parameter per option would keep repeating the same FirstOrDefault lookup. Instead I'll gather the whole Options group into a dictionary from name to id and let BLOptions read each option by nameof its property.

Missing entries need care. The language falls back to English. The downgrade rule falls back to DowngradeLevelRule.ToDefaultLevel. Each template id becomes null rather than an empty guid. When the rule is present I'll parse it with Enum.Parse, so an unknown name will throw, which probably beats quietly picking the default. ToDictionary will also throw on a duplicate option name. That seems acceptable, but the server's constants still need a look to confirm names are unique within the group.

OrderByCode currently projects to codes before sorting. I'll make it sort the Language objects, with the default first and the rest by ordinal code, and return them. Any callers that expect codes still need checking. In the test, the fixture gains a DowngradeLevelRule option of ToPreviousLevel. The test should then pin down four things: the parsed rule, a null PlayerEmailConfirmationNewPlayerTemplateId when that option is absent, the default language still being "de", and the language order given as names, German then English.